In the owner detail form, if I click Modifica, change a field such as the city, and then click Annulla, the typed text stays on screen even though the edit was cancelled. Cancelling should bring back the stored values, both in the data and in the controls, and lock the fields again.

Right now btnAnnulla_Click calls BM.CancelCurrentEdit() and then Modifica(False). That does not reliably undo what was typed. The controls can keep showing the edited text, and the underlying row may already hold the pushed value. So the screen and the data disagree with what was stored. CancelCurrentEdit only discards a pending edit on the current item. I want the row itself reset, so I will call RejectChanges on WorkingData.Table. Then I loop over BM.Bindings and call ReadValue on each one, so every control repulls from the restored row instead of depending on a list-changed notification to refresh it. Modifica(False) stays as it is to put the form back into read-only mode.

RejectChanges acts on the whole table, not just the current row. That probably matters only if WorkingData holds more than the one owner, so I still need to check how it is filled. I am adding a test that opens ROSSI, clicks Modifica, sets tbCitta to "Lecce", clicks Annulla, and asserts that tbCitta shows "Roma" again and is ReadOnly.